The right-click menus for files, folders and file types offer the wrong selection command. When an item is already fully selected, the menu offers "Select" and no "Unselect". When it is not selected at all, the menu offers "Unselect" and no "Select". So the one useful action is missing and a no-op takes its place. Partially selected items correctly show both. This affects every place with a Select/Unselect menu, including the grids, the file-type statistics and the tree map. The menus should offer Unselect for selected items, Select for unselected items, and both for mixed items.

Each context-menu builder in this file decides whether to add the Select and Unselect entries from the nullable `Marked` value of the item under the cursor. The comment above the first occurrence states the intent: null shows both entries, true shows only Unselect, false shows only Select. The code does something else. It adds Select when `Marked != false`, which means null or true, and it adds Unselect when `Marked != true`, which means null or false. The null case comes out right by accident. The two definite states are swapped, so a fully marked item gets only Select and an unmarked item gets only Unselect.

The cause is just the comparison constants in the two guards. Select belongs to items that are not yet fully marked, so its guard should be `Marked != true`. Unselect belongs to items that are not fully unmarked, so its guard should be `Marked != false`. Swapping the constants in each pair matches the comment exactly. Because `!=` on a lifted nullable bool treats null as unequal to both true and false, the mixed state still produces both entries.

The same inverted pair appears in six builders:
- the data-grid row menu,
- `GetContextMenuForDataGridRow_FileTypeStats`,
- the two menus that start with Explore and a separator,
- the menu wired to `Menu_Select_OnClick` and `Menu_Unselect_OnClick`,
- the tree-map menu using `Menu_Select_TreeMap_OnClick`.

The handlers, the command parameters such as "SelectPath" or null, and the surrounding items stay as they are. Only the guard conditions change. I considered pulling the decision into one shared helper that adds both entries, since that would stop the copies from drifting. But the sites pass different pairs of click handlers and different tags, and some use `Menu_SelectRange_OnClick` while others use `Menu_Select_OnClick`. A helper would need those as parameters, which is a larger edit than the bug needs. I'll fix each copy in place and keep the comment as the statement of intent.

There is one edge case: the item reference itself can be null. `fileObject?.Marked` then evaluates to null, so both entries are offered, as before. Whether the handlers cope with a null target when clicked is unchanged, and probably deserves a separate look. I should also check that nothing else in the project, such as keyboard shortcuts or toolbar enablement, relies on the same inverted logic. I haven't traced those paths yet, so they still need checking.

The other files touched alongside this are unrelated fixes. One corrects the backtracking start date in the chart extrapolation to `backtrackingDays - 1` days back. The other makes `MessageBoxEx.Show` turn `<br>` marks into line breaks. Neither affects the menu logic here.

Testing is awkward because the menus are built inside WPF code-behind. A test should pin down three states for at least one builder, and ideally all six: Marked true yields Unselect and no Select, Marked false yields Select and no Unselect, and Marked null yields both, in Select-then-Unselect order. A null item should also yield both. If constructing the window is too heavy, checking this by hand on a marked file, an unmarked file and a partially marked folder in each view is the fallback.